There are two input problems. First, on the screen that stops player one's sound and starts sign-in, Enter only counts when it was already held on the previous frame. On the pad, A counts on the frame it goes down. The keyboard should behave the same way, so one fresh Enter press starts sign-in and holding the key from an earlier screen does not. Second, when players pick their controllers, a pad in slot four is never picked for player one or player two. All four pads should be able to join.

On the sign-in screen the check for Enter asks that the key be down this frame and also down in lastkb. That is a held test, not a press. The gamepad half of the same condition already uses a press edge: A pressed now and released last frame. So a player on the keyboard has to hold Enter across two frames, and an Enter carried over from an earlier menu can fire sign-in by accident. I want the keyboard to match the pad and the press-edge test used elsewhere, so the fix is to require that Enter was up in lastkb. The copy of state after HandleSingIn, which stops one press from acting twice, stays as it is.

GetPlayerOne and GetPlayerTwo both loop from PlayerIndex.One while i < PlayerIndex.Four. That bound leaves out the fourth pad, and their doc comments even say so. Making the bound inclusive lets all four indices be checked. PlayerIndex is an enum, so i++ on Four steps past the defined values. The loop still ends there, because that value fails the <= test. The logic that swaps slots when the pad is already player two, and the check that player two differs from player one, don't change. The comments need rewording so they describe a One-to-Four range.

A test should hold Enter in both kb and lastkb and expect no sign-in. It should also press Enter fresh, with lastkb empty, and expect sign-in to start. For the pads, a pad at index Four with A down should become player one. Simulating that probably depends on how GamePad.GetState can be faked in the test setup, which still needs a look.